Designed report groups are still kept as a tree of parent and child objects and saved with their own children, unlike the other group types, which link to a parent by its code. Report groups should follow that same code-based model and save each group on its own. The parent link stored with each group must still survive a save and reload, so the report designer and the group pickers show the same hierarchy as before.

Today CustomReportGroup wraps a CustomReport of the group kind. Its CommitChanges writes GroupId from the in-memory parent object, saves the wrapper, copies the new id back, writes a created-or-changed log entry and then commits the children. GetAll builds the objects and links them with MakeGroupTree. CustomReport itself declares IHierarchicalEntity and hooks OnEntitiesLoaded to migrate fields and match columns. I am moving the group onto the shared code-based group model, which has no tree and no child commit. So GetAll works out ParentCode from the loaded group whose Id equals GroupId, or an empty string if none matches. CommitChanges resolves ParentCode back to that group's Id, or -1 for an empty code. It now returns the group and copies the saved Id back through the properties. TableName is null because the groups share the report storage. CustomReport drops IHierarchicalEntity, moves its load hook to PrepareFromDatabase, and builds ValidationErrorArgs with one argument fewer. Those base members change elsewhere.

Edge cases: if two groups share a code, FirstOrDefault picks the first. A GroupId that points to a missing group reads back as top-level. Delete still does nothing when Id <= 0. I also drop the group's own "Designed Reports" log calls. Whether the shared group save path logs instead still needs a look. A test should save a child under a parent, reload, and check that ParentCode and GroupId both survive the round trip. It should also check that a top-level group stores -1.